When an output has no source and the "unset" choice is selected, the status label says "Set", but the item's boolean value still comes out false. Tally expressions that read this item then disagree with what the editor shows. The value should match the label in every case.

Right now StatusLabel.Content and BooleanValue are worked out from two different comparisons. The label maps both a null SelectedOutput.Source and a null SelectedInput to InputPort.NoSourceInstance before it compares them. BooleanValue compares the raw values. That gives one mismatch: the source is NoSourceInstance and the selection is null (or the other way round). The label says "Set" while BooleanValue is false. That is probably what expression users see as a tally that never fires for "no source".

I'll compute BooleanValue with the same null-coalescing comparison the label already uses, so both map null to NoSourceInstance. I could compute it once and derive the label from it. Mirroring the label's expression keeps the change small and leaves the existing comment accurate. Cases a test should cover: both null is true, null source with NoSourceInstance selected is true, NoSourceInstance source with null selection is true, and an ordinary matching or differing input gives true or false. The label text must agree with BooleanValue in every one of these.